The generator test for the "fill in the blank" inequality questions does its checking in one dense expression. A question whose comparison sign points the wrong way for "最大能填几" shows up only as a puzzling key mismatch. I want that case reported as its own failure, with the question text in the message, and the expected-answer check kept just as strict.

Right now `keys` is built from every `(\d+)×(  )([<>])(\d+)` match in `fourth.leftData`. When the sign disagrees with `largest` (largest needs "<"), the entry becomes the literal "sign". Otherwise it becomes `(bound - 1) / times` for the largest case or `bound / times + 1` for the smallest. The entries are joined with "_" and compared to `fourth.resultData`. A wrong sign therefore only shows up indirectly, as a string mismatch that happens to contain "sign". The nested ternary inside the lambda is also hard to follow.

I'll replace the LINQ chain with a plain foreach over the matches. Each iteration parses `times` and `bound` and asserts that `largest == (sign == "<")`, so a direction error fails right away with `fourth.leftData` as the message. It then appends the computed answer plus "_". Because every entry now ends in "_", the final comparison uses `fourth.resultData + "_"`. When there are no matches, `keys` stays empty and the `keys == ""` case still passes. The arithmetic is unchanged: integer division, with the strict bounds handled by the -1 and +1.